The windage offset on this screen is stored and passed between activities in one canonical unit. At the moment it is tagged with `ResultsIn.Minutes`, a value that no longer fits the way "results in" choices are now defined: MOA, MRADS and Inches. The main input screen already reads and saves "ImpactWindage" as MOA, and the zero-angle screen now sends windage back in MOA. This screen should treat the stored offset the same way, so that the slider, the offset label and the value handed back stay consistent with the rest of the app.

This activity handles the windage offset in three places. It sets the "ImpactWindage" slider from `WindageOffset`. It turns the slider value back into a canonical number before it goes on the return intent under "ImpactWindage". It also fills `lblWindageOffset` from the "ImpactWindage" extra when a result comes back. Each of these calls `ResultsInConversion.From(...).As(...)` with `ResultsIn.Minutes` as the canonical side and the user's `ResultsIn` as the display side. They use the "ZeroRange" slider as the distance, except the label, which uses a fixed 100.

Elsewhere the `ResultsIn` choices are now MOA, MRADS and Inches, and the older names are no longer used there. The main input screen now uses `ResultsIn.MOA` as both its default and its storage unit for "ImpactWindage". The zero-angle activity now converts its computed windage from `ResultsIn.Inches` to `ResultsIn.MOA` before returning it. So the canonical unit is MOA across the app, and this file should use the same member. Leaving `Minutes` here would keep a different canonical tag in this one place. If that member is gone from the enum, it would also stop the build.

The fix is to put `ResultsIn.MOA` wherever this file uses `Minutes` as the canonical unit. I am not adding a separate conversion path, because the existing `From/As` pairs already do the unit change once the canonical side is correct. The distances are left as they are: "ZeroRange" for the slider and the return value, and 100 for the label. The label keeps its sign flip, and the return intent still carries the value under "ImpactWindage". Changing those would be outside the scope of this task.

A test should check a round trip. A windage value is set in MOA, the display unit is switched to MRADS and then to Inches, and the value is read back and saved again. It should come out equal to the starting MOA value within rounding, at the zero range in use. When the display unit is MOA, the slider should show the stored value unchanged. The value the zero-angle screen sends back should show up in the label with the expected sign.